Some local variables in HashtableUtil have meaningless names. In the method that copies an object's properties into a Hashtable, and in the method that fills an object's properties from a Hashtable, the property value is held in a variable called obj2. In the second method the property name used as the lookup key is held in one called text. These names make the value-conversion and enum-handling logic harder to read and review. Please give them names that say what they hold. Behaviour must stay exactly the same, including DBNull handling, enum parsing, ChangeType fallbacks and the mergeValuePrefix formatting.

Two methods in this class use the same kind of placeholder names. In the object-to-Hashtable path, when convertAllValuesToString applies to a non-DateTime property, or convertEnumsToString applies to an enum property, the code reads the property into obj2. It turns anything that is not a DateTime into a string, with null becoming string.Empty. It then stores it under key, prefixed with mergeValuePrefix when that is set. In the Hashtable-to-object path, text holds propertyInfo.Name. The loop skips properties that are missing from data or not writable. The looked-up entry goes into obj2, and from there it is cleared on DBNull, converted to the enum for enum types, or passed through ChangeType inside a try block. The logic is fine. The names just hide it: obj2 reads like a second object rather than "the value being moved", and text hides that it is a dictionary key.

I'll rename obj2 to value in both methods and text to key in the second. The first method already uses key for the Hashtable key, so naming the lookup variable key in the second method keeps the two readable side by side. Both names are ordinary identifiers, not C# reserved keywords. I need to check that neither clashes with an existing local or parameter in its scope. In the first method key is already a separate local, so only value is new there. I'll also keep key declared before the foreach, where text is declared now, so the rename stays narrow and doesn't mix in a scoping change. The same goes for the odd step of assigning null before the DBNull SetValue: I'll leave it as it is rather than collapse it.

Every use has to follow the rename. That means the DateTime check, the null-conditional ToString for the prefix, the int.TryParse and Enum.Parse calls, the ChangeType call and each SetValue. Missing one either fails to compile or, worse, silently binds to something else. The outResult out variable and the comments stay as they are. Neither method's signature changes, so callers are unaffected.

Since this is meant to be a pure rename, existing tests should pass unchanged. If coverage is thin, I'd want tests pinning the behaviour. They should cover: a DateTime value kept as a DateTime without a prefix and stringified with one; null becoming an empty string; DBNull clearing a nullable property; an enum set from numeric text and from its name; and a failed ChangeType leaving the old value in place.